The shift time dialog on the clock page takes a flag that names why the caller opens it (correcting a shift) instead of what it changes in the dialog. That makes both the close and correct call sites harder to read and easy to misuse. The flag should say what it does.

Today ClockPage opens ClockShiftTimeDialog in two places. Closing an open shift passes `correcting: false` and correcting a shift passes `correcting: true`. The correct path then reads `entered.Start`, `entered.End` and `entered.Note`. What the flag really decides is probably whether the dialog asks for a start time. An open shift being closed already has its start, so only the end is wanted. A correction can move both ends. The name `correcting` hides that and ties the dialog to one caller's purpose. Another screen that needed to ask for a start time would have to pass "correcting" when it isn't correcting anything.

So I am renaming the parameter to `askStart`, keeping the same value at each call: false for close, true for correct. Behaviour should not change. The dialog's constructor and any other callers using the named argument need the same rename, and that still needs a look. A test should pin down two things: closing opens the dialog without a start field, and correcting opens it with one and passes the entered start on to `CorrectAsync`.